In the framing configuration window, Save As and Rename only handle the framing configuration's own file. Its opening configurations (window, door and so on) and its details configuration are kept under the framing configuration's name, so they get lost. A renamed configuration loses its edited window header and its details. A Save As copy starts without either. Frame then frames openings with something other than what the user set up. Save As should give the copy its own copies of both. Rename should carry both over to the new name, so framing keeps using them.

Today `FramingConfigurationsCommand.SaveAs` clones the chosen `FrameConfigurationInfo` and gives it a new GUID. It clears `IsPedefinedConfig`, persists the clone under the new name, reloads the cached repository and returns the copy. `Rename` saves the configuration under the new name in place of its old file, and the default name follows when it is the default. Neither touches anything else. Yet the opening configurations sit under a folder named after the framing configuration, in `ConfigurationRepositoryPathUtils.GetPathToFramingConfigurations()`. `FrameDetailsConfigurationRepository` likewise matches a details configuration to a framing configuration by `ConfigurationName`. After a rename, the old folder and the old details entry no longer match anything. After Save As, the copy has nothing of its own.

The fix belongs in the command, not the window. Both operations should carry along the opening folder and the details configuration under the target name. Save As copies them, so the original keeps its own and the copy gets a fresh details GUID. Rename moves them, so the details configuration keeps its GUID and the old folder disappears. I could instead repoint the opening lookup at the GUID rather than the name. That would change how every existing settings folder is found, which is far more than this issue needs. Keying off the name is what the stored data already does.

Rename has one awkward case: a new name that differs from the old only by case. Where names ignore case, the old and new file are the same file. Deleting the "old" file would delete the one just saved, and moving the folder onto itself is pointless. So Rename should skip the delete and the move in that case. The default configuration's name should still follow. A configuration with no opening folder or no details configuration should also pass through quietly, with nothing to copy.

The window's comment and the two methods' doc comments need to say that opening and details configurations go along. I also need the `System.IO` and details namespaces in the command file.

The existing test builds "Wall B" by hand through `PersistAsDefault`, and that has no opening or details data. I'll build the setup from `FramingTests.SaveStudConfiguration` instead, so the chosen configuration is the example's "Stud 45 x 145" default. That brings "Steel Studs" into every name list. In its window configuration I set the header's `JoinItemDefinition.Count` to 2, and I persist a details configuration of the same name. After Save As to "Wall C" and Rename to "Wall D", the test should pin down several things. The old "Stud 45 x 145" folder is gone. Both the renamed configuration and the copy read a header count of 2. The details repository holds exactly "Wall C" and "Wall D". The renamed one keeps the original details GUID, and the copy's differs. Running `FrameCommand` on W1 should produce exactly the two header members at the two expected y-positions. That shows Frame really reads the moved window configuration, not a default. Delete then leaves "Steel Studs", "Wall A" and "Wall C", with no framing configuration as current.

Because the framed header now gets checked here, the opening configuration test no longer needs its header-count framing check. I'll probably turn it toward another row of the tab, such as the bottom cripple spacing. That way the two tests don't cover the same thing.